The export contracts do not agree on their data contract namespace. Export uses one and the template variant uses another, and neither probably matches the one ExportManager checks at the root. Every contract in an export should share the single namespace that the reader accepts, so that saved exports load again.

Export is declared with a namespace on a different host than the one on EmailTemplateVariant. The folder and template contracts and the namespace ExportManager checks at the root still need a look, but they probably differ from at least one of these. The doc comment on _rootFolder already says the namespace and the names "Export" and "RootFolder" fix the file format. So a mismatch is more than cosmetic: a root element in the wrong namespace is probably rejected on import. I will put Export on the shared namespace the reader checks and extend that comment to say so. I will not add per-class workarounds in the reader.

Files written under the old namespace will stop loading. The comment already warns about this, and I accept it to get one consistent format. The variant, folder and template contracts must use the same value, and so must ExportManager. A test should round-trip an Export with folders, templates and variants through ExportManager. It should check that every element uses the one namespace, and that a file without RootFolder still gives null.